The layout code in the notification popup's UpdateGuiPositions, and in the sibling popups that share the same pattern, uses meaningless local names: vector, vector2, vector3, num, d. Anyone trying to follow how the backplate is sized, where the accept button goes, or how long messages are shrunk has to rebuild the meaning of each variable by hand. I want these locals renamed so they describe what they hold, following the project's l-prefix convention for locals. Behaviour must stay exactly the same. This is a readability cleanup only, so later layout fixes are less error-prone.

Right now UpdateGuiPositions turns the viewport corners (0,0) and (1,1) into world points through mGuiCamera. It takes the absolute x difference as the width and builds a Vector2 backplate size: full width, and 30% of the height. The backplate goes at half that size, pushed back to z -0.5. The mesh comes from GenerateBackplateMesh. The accept button sits at minus half the backplate height, and the message text at the origin with z -0.6. If the text bounds have nonzero width and are wider than the backplate width minus 0.1, localScale is multiplied by a shrink factor. That factor compounds across calls and never grows back. None of this is wrong. The problem is that vector, vector2, vector3, num and d tell the reader nothing.

I'm renaming only. The corners become lLowerLeft and lUpperRight, the width lWidth, the size vector lBackplateSize, and the scale factor lShrink. I'm leaving bounds alone, since it already reads fine. The same rename goes into PackDealEndConfirmation, RateMePopup and PackDealEndPopup so the popups stay consistent. In those files the close-button offset becomes lCloseInset, the star layout values get lStar* names, and the loaded prefabs get descriptive names. I'm deliberately not pulling the repeated layout into a shared helper, even though the duplication suggests one. That would change structure and risk behaviour, which is beyond a naming pass. I also keep the existing comments, including the ones about cumulative shrinking and the zero-width guard, because they still describe the code accurately.

The risk is a mis-substitution, such as swapping lLowerLeft and lUpperRight or using lWidth where the backplate x was meant. The values here are equal, but I should keep references to what they were. A test should check that, for a fixed camera setup, the backplate position and mesh size, the accept button position, the text position and the text scale after one and after two calls are identical before and after the rename. It should include the case of an empty message with zero-width bounds, where no scaling happens.